The row-building code for the picker report copies `unitNames` into a redundant local alias before looping over it. This adds noise without purpose. It should loop over the field directly, with the rows it produces left exactly as they are.

The loop fills a row with the start date, employee id and name, then walks the unit names. It does this through `names`, a local that only points at the same array as `unitNames`. No reassignment or defensive copy happens; it is a plain alias. It belongs with the other small cleanups going on alongside, such as inlining temporaries before `return` and dropping a duplicate `ToArray`. I'll index `unitNames` directly and keep `index` declared outside the `for`, since it is probably used after the loop. The iteration count and order stay the same.

I'm deliberately not touching the existing comment's concerns. The overall `Kgs` and counts are written under every unit column, and the hard cast to `PerfPicker` throws for other `Perf` types. A characterisation test should confirm the produced row is byte-for-byte identical for a fixed set of unit names, including an empty array.